The game-library control, and the AI-engine control too, are still known by the generic default name UserControl1 across modules. That makes cross-module references hard to read and easy to confuse. The game-library control also keeps its Steam, Ubisoft and Epic launcher paths and its list animation helpers as static members, so every instance shares one copy. These should belong to the control instance that uses them. Launching store games, hiding the main grid and animating the list must behave exactly as they do today. A parameter name that reads as a command should also say what it describes.

Today the control reaches several things through the type name rather than the instance. Store launches set process.StartInfo.FileName from UserControl1.Steam_Exe, UserControl1.UbSoft_Exe or UserControl1.Epic_Exe, depending on whether FileExePath contains "Steam"/"steam", "Ubisoft"/"uplay" or "Epic". The list refresh calls UserControl1.AddOpacityAnimation with 0.0 when the identification code is "game library" or "add game" and with 1.0 otherwise. Each item is zoomed through UserControl1.AnimationZoomItem, with a flag that is true only for the item whose index equals the selected index. All of these are static and tied to the class name that I'm getting rid of.

The root of the need is the naming and the static state. A class called UserControl1 exists in more than one module. The AI engine's DataCenter even declares myUc1 as UserControl1 next to aiUC of type AiUC, which shows the name says nothing about what the control is. While I am moving away from that name, the static launcher paths and helpers are the other place where the class name is spelled out. They don't need to be global: the paths and the storyboard work are per-control concerns, and sb_lv is already an instance field that gets passed in.

I could keep the members static and simply retype the class name at each call. That would leave shared mutable state and keep the name scattered through the file. Making the launcher paths and the two animation helpers instance members and calling them through this removes every textual dependency on the class name here. It also lines up with how gl_main, uc_gamelibrary and sb_lv are already used. While I'm touching the callers, I'm renaming the show parameter of GL_main_Do_When_VisibleChanged to isVisible, since it reports the grid's state rather than ordering it. The three call sites pass it by name, so they must follow.

Edge cases follow from the change to instances. In C# you can't reach a static member through this, so the declarations themselves must stop being static. Wherever the launcher paths are filled in must now write to the right instance, and that needs a look. If they are read from the registry in a static constructor, that logic has to move to instance setup, or the paths will be null at launch time. Any other file that reads UserControl1.Steam_Exe or calls the helpers statically will no longer compile and needs updating. Any caller that passes show: by name elsewhere breaks too.

Other changes ride along. In the AI engine, DataCenter.myUc1 becomes AiUC. In the main window, the field block that includes uc_gameLib, typed as UC_GameLibrary.UserControl1, leaves that partial class. It probably moves to another partial file with the new type, and I need to check that mGamePadListener, mCmptLoaderPair and the flags are still declared exactly once.

A test should pin down that choosing a Steam, Ubisoft or Epic item starts the matching launcher path with FileExePath as its arguments. It should check that "game library" and "add game" fade the second list part to 0.0 while other codes restore 1.0. It should check that only the selected item gets the zoom flag. Finally, it should confirm that selecting "game library", "add game" or opening a game profile still hides gl_main and runs the visibility handler with false.